When string.IsNullOrWhiteSpace is negated, or combined with another condition using &&, the SQLite provider produces SQL whose results differ from in-memory evaluation. A NOT or AND binds to only part of the generated null/trim test, so rows come back wrong. Such queries should match LINQ-to-objects semantics.

GetIsNullOrWhiteSpace currently emits "arg IS NULL OR trim(arg) = ''" with no enclosing brackets, since the leading Append is just an empty string. When the translator wraps the call in NOT, or joins it with AND, SQL precedence applies: NOT reaches only the IS NULL part, and AND binds tighter than the inner OR. So !IsNullOrWhiteSpace(x) turns into "NOT x IS NULL OR trim(x) = ''", and "Id = 1 AND x IS NULL OR …" lets through rows where Id is not 1. The fix is to emit an opening bracket in place of the empty Append and to close it after the final empty-string literal. The function then reads as one atomic predicate wherever it lands. This is better than relying on each caller to bracket its operands, which I'd have to check everywhere. I'll also update the doc comment.

The test should compare against in-memory results for both the negated form and an && combination. Using Substring(0, 1) as the argument keeps the emitted argument a non-trivial expression.